The password-reset test is flaky. After calling ResetPassword, it reads the back end's output at once, looking for the reset mail line for dave@demo.example. That line can arrive a little later, and when it does the test fails. The test should wait for the mail line within a reasonable time so it passes reliably.

Right now the test calls provider.ResetPassword and then goes straight to `_backEnd.Output.Last(...)`, looking for the line that starts with "MAIL to=dave@demo.example". The back end's output is probably collected as it comes in rather than all at once. So when ResetPassword returns, the mail line may not be there yet. `Last` then throws because nothing matches, and the test fails for a timing reason rather than a real bug.

I'll poll for the line with `SpinWait.SpinUntil`, using `LastOrDefault` so a missing line gives null instead of throwing, and assert on the result with a 10000 ms timeout. That way a line that never comes fails clearly instead of hanging the test. A fixed sleep would be slower and still not guaranteed. The code parsing after "code=" and the ResetPasswordFromToken checks stay as they are. I still need to look at whether enumerating Output while it is being appended to is thread-safe.